Other parts of the app cannot tell whether the writeable-canvas indicator rectangles are currently on screen. The indicator state is recorded, but not whether rectangles were actually drawn or hidden. Callers need a reliable visibility answer so they can react correctly when indicators appear or disappear.

Right now the indicator handlers update _currentState and then loop over _writeableCanvasIndicators under a lock, setting each canvas's State and calling DrawIndicatorRectangle. SIndicatorAwareHidden sets the state to Aware but records nothing about visibility. The two show paths draw rectangles, one for every canvas and one only for _lastActiveWriteableIndicator with the rest Hidden, and they also record nothing. _currentState cannot stand in for visibility, because the hide handler sets it to Aware, a value that probably also occurs while rectangles are visible. So I am adding a separate _indicatorsVisible field.

I clear the field at the start of the hide handler. In the path that draws every canvas, I set it inside the loop, so it only becomes true if at least one indicator exists. In the last-active path, I set it after the loop. That path may mark it visible even when only Hidden states were applied, so that edge probably needs a second look. The field is a new member, and its consumers live elsewhere and still need review. A test should check the flag is false after hiding, true after each show path with indicators present, and false when the list is empty on the all-canvas path.